When automatic queueing is turned on before the watched folder is set, the first timer tick finds no folder and stops the queue timer. Setting the folder and saving never starts it again, so auto-queue silently stays dead until restart. Saving should bring it back.

AutoQueueTick stops queueTimer at the start of each scan. Its comment says the timer is started again at the end, even after an error. When the folder does not exist yet, though, the timer is left stopped. The save path that reads GetAutoQTime only sets queueTimer.Interval from the minutes, multiplied by 60 * 1000. It never touches Enabled, so a timer stopped by that early tick stays stopped. Restarting the timer inside the tick for a missing folder would keep it ticking against nothing. Instead I set queueTimer.Enabled from autoQueueCheck.Checked right after the interval is applied on save. That also keeps the timer off when the box is unticked. I'll update the tick comment to say Save starts the timer again.

The test should follow the user's order. First tick the box and wait for the timer to go disabled. Then fill in the folder and set the minutes to 30. After clicking SaveSettings, assert that the timer is enabled with an interval of 30 * 60 * 1000.